The phone-interface query in this class breaks when any text value taken from the incoming request contains a quote character, such as a name with an apostrophe. Those values are spliced straight into the SQL text, so the statement ends up malformed and either errors or returns wrong results instead of matching the record. Every request-supplied text value that goes into this query should be treated as literal text, so searches with such characters work the same way as ordinary ones. Results for plain values must stay exactly as they are today.

The method builds its SQL as strings. It fills a string array with fixed fragments from StringResources and two request values, Sentinel115.Get(m) and SlotHolder008.GetOType(m), then joins it through SelfHolder034.Build. It then appends conditions with SingletonHolder0655.Replace for SlotHolder145, Sentinel1024 and Sentinel020, but only when each is non-empty. In one branch, where Sentinel1303 matches a resource string, it passes Sentinel1024 into Cornet.Build as well. The final text goes through SlotHolder079.Hash and on to Supplier.Select2. At no point is a request value adjusted before it becomes part of the statement.

That is the cause. A value containing a quote ends the literal early, and whatever follows is read as SQL. The result is a syntax error or a condition that means something other than intended. I want each of these values to go through one escaping helper, EscapeSqlText, right where it is placed into the text. The rest of the building code then stays as it is.

Moving to parameterized commands would be the cleaner approach. But the query is put together by several helpers and then hashed and passed as a finished string to Select2. Reworking that path would reach well past this method, and I can't be sure what Select2 accepts. Escaping at each point of use is a small, local change that keeps the current structure. Sentinel1024 is used in two places, the Replace condition and the Cornet.Build call, and both need wrapping. Missing either would leave the same failure in that branch. Theodolite.Get(m) goes through InternalSelfHolder128.BuildColligateQuery and Sentinel0083.Get(m) through SingletonHolder1043.Bind. I still need to check whether those helpers already handle quoting. If they don't, they need the same treatment, so I'll look before calling this finished.

On edge cases, the emptiness checks run on the raw values, before escaping, so an empty value still skips its clause exactly as before. The helper has to handle null without throwing, because Sentinel115 and SlotHolder008 are escaped with no emptiness check first. It also has to escape quotes the way the target database expects. Whether backslashes need handling depends on that database, which still needs a look. For values with no special characters, escaping must return the input unchanged so current results don't shift.

A test should send values containing an apostrophe in each of these fields and confirm the query runs and matches the stored record. It should also cover both sides of the Sentinel1303 branch, since Sentinel1024 is escaped in both paths. Finally, it should pin down that empty fields still drop their clauses and that plain values produce the same SQL text as before.